The type-check entry point for the list of restored PST items lets marshaler exceptions escape straight to the native caller. A failed conversion should instead be reported to the host and signalled with -1, as other generated wrapper entry points do.

Today btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on the incoming VariantArg and returns 1 or 0 depending on whether the result is an IList of Aspose.Email.Storage.Pst.RestoredItemEntry. There is no handler around it, and the comment says so outright. Any exception from the marshaler therefore crosses the native boundary unreported, and the caller cannot tell a failure apart from a real answer. The same gap exists in the sibling list wrappers (MailMessage, OlmItemCategory, DateTime, ImapMessageInfo and others), and they need the same treatment so every btp_IsAssignable behaves alike.

I'll wrap the call in a try block, keep the 1/0 result unchanged, and return -1 on failure. PyInterruptContextException is caught first and returns -1 without reporting, because an interrupt is probably already known to the host. Every other exception goes to ExchangeHost.ReportException. The stale comment must be rewritten. Tests should cover a matching list returning 1, a non-list returning 0, and a throwing conversion returning -1 with the exception reported once.